Two bugs in bay purlin and bracing data. When a bay is mirrored, the left and right beam sections are swapped, but which side's beam is enabled is not, so a copied or referenced bay ends up with the wrong side enabled. Also, setting up default bracing throws when the frame has two spans.

The mirroring swap exchanges DPCL and DPCR and the LBeamSectMat and RBeamSectMat wrappers. It leaves LBeamEnabled and RBeamEnabled as they are. After a mirror, the section of an enabled left beam moves to the right, but the enabled flag stays on the left, which makes the state inconsistent. The fix is to swap the two enabled flags next to the sections. A test should enable the left beam on a bay, copy and propagate it, then check that the second bay has RBeamEnabled true and LBeamEnabled false.

The default bracing puts entries on span 0 and span N-2. With N = 2 both keys are 0, and the second Dictionary.Add throws. I assign the second entry through the indexer, so when the keys match that span gets a single entry. I could test for equality first, but that is more code for the same result. N below 2 still gives a negative key. I am not changing that here, and the comment should say so.